The editor entities treat per-call request flags such as IsSaveReferenceList on situation–rationale links as ordinary stored columns, each with its own column bit. These flags only tell the service what to do on one save. They should stop being persisted or selected as data, while callers can still set them.

Today CEEditorSituationRationale declares IsSaveReferenceList as an auto-property, and enColEditorSituationRationale gives it bit 1L << 2. The entity layer probably maps every property, and every enum member, to a table column. So a flag that only steers how the service handles ReferencedRationales on a save is being treated as persisted data. The same mistake sits in the situation, resource category and resource category file entities. I am changing those together so they behave the same way.

I will make the flag a public field. The mapping probably only walks properties, so a field keeps the name callers already use and drops out of storage. Adding a separate request parameter would mean touching every Save signature. I will remove its enum member and renumber the later members so the bits stay contiguous. That shifts OverrideSortOrder through Name down by one. Any code that persisted the numeric column-mask values or hard-coded them still needs a look. A CRUD round-trip test on CSEditorSituationRationale should confirm the record saves and reads back without the flag column.